The PDF report code, including the median report's page event with its header and footer fonts, no longer builds against the iTextSharp library the project references now. Its font-family and colour references use names that library does not offer. The reports should compile again and look as before: Helvetica at the same sizes and styles, with black footer text.

Right now `PDFMedianPageEvent` builds its three fonts by passing `Font.FontFamily.HELVETICA` into the `Font` constructor. The sizes are 6, 10 and 12, and the last one is bold. The `footerfont` getter passes `iTextSharp.text.BaseColor.BLACK` to `FontFactory.GetFont`. The iTextSharp build we reference probably has no nested `FontFamily` enum. It takes the family as the `Font.HELVETICA` constant instead, and it exposes colours as Pascal-case statics such as `BaseColor.Black`. That explains why these spots fail. I could wrap the old names in a helper or pin the old package. Switching to the names the library actually has is simpler, and it keeps every call site plain.

Only the family and colour identifiers change. Sizes, `Font.NORMAL` and `Font.BOLD`, `BaseFont.HELVETICA` and `BaseFont.CP1252` all stay exactly as they are, so the output should look the same. The same pattern shows up elsewhere: the Matchblatt page event, the Spielverlauf fonts, the `SetColorFill` and `SetColorStroke` calls, and the `cTeamActive`/`cTeamInactive` fields that use `BLACK` and `WHITE`. All of those need the same rename, and other report files still need a look. A clean build is the main check. A smoke test that renders a report page would also confirm that the header and footer still draw.